The code is cluttered with throwaway temporaries like `masterDetailPage`. It also has stray unused aliases and verbose static-extension calls. I want a behaviour-neutral cleanup so the navigation code reads directly and stays easier to maintain. Skipping and logging in must still land on the master page exactly as now.

In this view model, both the skip-login command and the login-success path end the same way. Each stores settings, builds a page with `this.GetPageAsNewInstance<MasterPageViewModel>()`, casts it to `Xamarin.Forms.Page`, and puts it in a local `masterDetailPage` that is only used to assign `Application.Current.MainPage`. The local adds nothing, so I plan to assign the cast result straight to `MainPage`. I'm not pulling the two identical tails into a shared helper, because this is meant to be a light tidy-up.

Part of the same pass touches other files. There I replace `PageModelExtensions.GetPageAsNewInstance<...>(this)` with the extension-method form. I drop the unused `ResolutionGroupName` aliases in the Android renderers, use pattern matching instead of a type check followed by a cast, and return awaited results directly. Evaluation order is unchanged because the settings writes still happen before the page is assigned. A test only needs to confirm that skipping and logging in both still show the master page and record `CurrentAppVersion`.